When the sky view flies the camera to an object, callers can follow its progress frame by frame, but nothing tells them when the flight has finished. Code that has to act once the camera has arrived, such as handing over to tracking or showing what comes next, must either watch the progress value or guess. Callers need a clear notice at the end of each flight, and those who only care about arrival should not have to supply a per-frame progress handler.

Right now `SetObserverCamera` stores the target, the start rotation and the two scales, resets `flightTime`, then stores a progress callback. Each frame the update computes `t` and calls `flightProgress(t)` if it is set. After the flight the camera goes over to following the object. No hook fires at the moment of arrival, so a caller has to treat some progress value as "done", which is fragile and ties completion logic to the progress handler. I'll add a second stored callback, `flightDone`, fire it in the update right after progress once `t >= 1` and it is non-null, and take it as a new parameter. This changes the existing signature, so any call sites probably need a look.

For callers who only want completion I'll add an overload taking the object, the scale and the done action, forwarding null for progress. That works because the update already checks progress for null. A test should pin down that done fires once `t` reaches 1 and after progress has been called with that value. It should also check that the overload works with no progress handler at all. Another check: starting a new flight replaces the previous done callback.